In the dialog with the horizontal and vertical number boxes (range 50 to 5000), the boxes start too close to their labels, so the label text probably runs into or is crowded by the inputs. The layout should give the labels more room while keeping the dialog's right-hand edge and overall size unchanged, so it looks tidy.

Both nudHorz and nudVert currently sit at x 160 with width 120, so their right edges are at 280. The labels to their left (lblHorz, probably, and lblVert) need more horizontal space than the 160-pixel start allows. I can move the boxes 10 pixels right, to x 170, and shrink them by the same 10 pixels to 110. That keeps the right edge at 280. The dialog then needs no resizing, and anything aligned to that edge, probably including btnOk, still lines up. Shortening the labels or widening the whole form would also work, but both touch more of the layout than this small shift.

The vertical positions (12 and 38), the heights, Maximum 5000, Minimum 50 and the tab order all stay as they are. A width of 110 is still plenty for a four-digit value plus the spin buttons. No automated test covers designer geometry, so I will open the dialog and check that both labels show in full, that 5000 fits without clipping, and that the right edges still align.